The win-sequence coroutine in Stage, its string parameter, and a nearby comment all spell "victory" as "vectory". This makes the code harder to search and read. Correct the spelling everywhere so the win flow is named consistently and is easy to find.

The coroutine that plays the win sequence is named vectory and takes a vectoryType string. Inside, it checks for "noBtn" to show only the panel, and a comment labels the current_Level > 100 branch as the "last level vectory". Nothing about the behaviour is wrong. The problem is only the misspelling, which makes it hard to grep for victory handling. I'll rename the method, the parameter, and the comment text. The "noBtn" comparison, the winPanel_btns handling and the yield break guard all stay as they are.

Renaming the method is risky in one way. Callers probably start it through StartCoroutine, maybe with a string name like "vectory", or through SendMessage. A string call would not fail at compile time. It would just stop finding the method silently. So I need to search the whole project for "vectory" in string literals and in direct calls, and update every one. The check to pin down is that winning a level still opens the win panel for each victoryType path.